Futures symbols carry only a single year digit, and the importer always maps it into 2010–2019. Trades from other decades get expiration dates that are wrong by ten years or more. The year should resolve to the nearest decade that is not before the trade's date.

Right now the importer matches the future symbol's month code and its one-digit year. It then builds the contract year as that digit plus a hard-coded 2010, and the comment says as much: "4" becomes 2014. That worked while trades fell in the 2010s. For anything created later, the expiration date handed to FutureContracts.GetExpirationDate lands in the wrong decade. createDate is already available where this runs, and it is the natural anchor.

I'll take the decade of createDate (Year / 10 * 10) and add the digit. If the result falls before createDate.Year, I'll add ten. That reads digit "0" on a 2019 trade as 2020, not 2010. Equal years stay as they are. Contracts that expired earlier in the same year aren't handled specially, which is acceptable here. The comment about 2010–2019 now misstates things and should be reworded. Tests should cover a digit in the same decade, the wrap to the next decade, and the digit equal to the current year's last digit.